The helpers and shared objects on the static class G go by meaningless names such as __136, __114, __149, _129 and _140. Effect items like the fire effect call them, and a reader cannot tell what a call does without looking it up. They should get descriptive names so the effect code reads plainly.

In its Load, the fire effect builds its material with G.__136(SHADER.FIRE) and reads the speed parameter through G.__114. Unload releases the material with G.__149. At draw time the effect sets _fusion and _ratio, the ratio coming from G._140._196, and then hands the material to G._129.Draw. The names say nothing. From how G's setup and the effect items use them, __136 creates a material for a shader, __114 converts a parameter to a float, __149 destroys an object, _140 holds the Game and _129 holds the GraphicsDevice. I am giving these members real names on G: CreateMaterial, ToFloat, Destroy, m_game and m_graphics. I am not wrapping them in aliases, because two names for one thing would keep the confusion going.

This is a pure rename, so behaviour must not change. The speed is still read once at load, and the fusion and ratio are still set on every draw. Every caller has to move to the new names in the same change, or the build breaks. The BCS, LUT, Rain and Colorization effects use the same helpers, and other callers of G probably do too, so they all move at the same time. Some fields inside the items, such as _62 and _75, keep their current names for now, as does the _196 member on Game. A successful compile is the main check. A quick render of each effect should show the same output as before.